The table-loading code for the game data files splits each row on commas using a needlessly roundabout expression. It builds a string from the comma character, converts that to a character array, and takes its first element, only to get the same comma back. This pattern is repeated in every table parser in the file. It allocates garbage on every row, is hard to read, and invites copy-paste drift. The parsers should split each row on a plain comma directly, with identical parsing results.

Every table loader in this file follows the same shape. It reads a line into enStr and stops on null. If _Crypt is set, it decrypts the line with CryptUtil.AESDecryptString using TABLE_CRYPT_KEY. It then calls enStr.Split with a separator computed as ','.ToString().ToCharArray()[0]. The code then checks cnt and Temp.Length and fills fields by walking idx through Temp. The separator expression turns the comma char into a one-character string, allocates a char array from it, and indexes element zero. The result is the comma character again.

The problem is not correctness. Split receives the same char either way, so each row produces the same fields. The issue is cost and clarity. For every row of every table we allocate a string and an array just to recover a literal we already had. Across many tables and many rows this adds avoidable allocation during loading, and on a game that can mean GC pressure at startup. It also makes each call site look like it is doing something subtle when it is not, which slows down anyone reading or extending these parsers.

The fix is to pass the char literal ',' straight to Split. That binds to the params char[] overload, which is the same overload the old expression reached, so behaviour is unchanged. One alternative would be hoisting a static readonly separator array or a named constant for the delimiter. That would also remove the per-call params array. But it adds a new member for a one-character literal and changes the look of more code than needed. The direct literal is the smallest, most readable change. I keep each call site's existing spacing style: some blocks are written as Split( ',' ) and others as Split(','), and I match the surrounding formatting rather than normalising the file.

On edge cases, nothing shifts. Empty fields between consecutive commas still produce empty strings, because the default split options are unchanged. A trailing comma still yields a final empty element. A line with no comma still yields a single-element array, so the 0!=Temp.Length guard behaves as before. Decryption happens before the split in every loader and that ordering is untouched. I am not altering how idx advances or how cnt is compared.

The edit has to reach every loader in the file. The pattern appears in many separate methods, with a few different indentation and spacing styles, so I need to search the whole file rather than fix the first few occurrences. Other files in the project may use the same idiom. That is worth a look later, but this change is limited to this file.

For a test, I would load each table both with _Crypt false and, where fixtures exist, with _Crypt true. I would assert that the parsed records match field-for-field what the loaders produced before. I would specifically include rows with empty fields and trailing commas to pin down that Split still keeps empty entries and that the column count per row stays the same.